The device tests cover the same ground more than once. A low-level test plugs a device, lists its dictations and copies them by hand, while the auto-download scenario already plugs a device with two dictations and checks that both reach the inbox. The workflow and delivery test files overlap in the same way. I want the suite trimmed to the scenario-level tests. The few checks that only the removed tests make, the detected device type and the active author written to the device, should still be asserted somewhere. Fewer, clearer tests are easier to keep working.

Two facts in this DPM test class drive the controller directly. The first plugs a DPM3_9370 with two dictations and waits until ready. It expects exactly one ConnectionStatusChanged and checks DpmDeviceType, DPMDeviceTypeIsDPM3, the "DPM 9370" UI text and DriveLetter. It also checks that "Author" sits in Settings[0] and "JOHN" in Keyword1String. It then calls GetFileList, copies each file into an Inbox folder with CopyFileFromDevice and compares the bytes. The second plugs a DPM4_8000 and unplugs it from inside copy progress. It expects a DpmException with dpmCtrlNoDeviceConnected, no target file, IsReady false, a status change, and the same error from GetFileList afterwards.

The auto-download scenario plugs a device with dictations of 2000 and 3000 and reads both from the inbox, so listing and copying already run there through the real path. I'll drop the first test and move the checks only it makes into that scenario. Before startAutoDownload I'll set Rules_ActiveAuthorProfileName to "JOHN" through UserSettController. I'll keep the SimulatedDpmDevice that plugDevice returns, then assert that DPMController.I.DPM.DpmDeviceType is enDpmDeviceType.DPM4_8000 and that device.Settings.Keyword1String is "JOHN". That file needs a using for the DPM enums namespace. I considered keeping both tests and slimming the first, but it would still repeat the scenario's plug, list and copy steps.

Some coverage goes away. The DPM3-specific checks, the UI text and the drive letter will no longer be asserted, and that is a deliberate loss. The unplug-during-copy test is the one I'm least sure about dropping. I still need to look at whether some other test covers a copy failing cleanly with no partial file left. I also need to check whether onCopyProgress or plugDeviceWithDictations become unused. WithTwoDevicesPluggedInNeitherIsTakenIntoUse stays and still uses plugDeviceWithDictations.

The same trimming applies in the workflow tests, where the property round-trip and file-group tests go, and in the delivery tests. There the mailed-dictation, stop-mid-cycle and refused-login tests go, along with the usings for System.Collections and Stubs.Ftp. The moved assertions must pin down two things: the controller reports the plugged device's own type, and the active author profile name lands in Keyword1String on the device.